Some fiscalization records legitimately lack certain values. A fiscal day may have no device id or FDMS day id yet. An observed service code may have no description. A history row may be written before its tax resolution summary or signed receipt exists. The data model still treats these fields as mandatory, which disagrees with the receipt ledger migration that creates them as nullable columns. Saving such records should just work, and the model should agree with the migration so no spurious schema change is detected.

In the context's model configuration, `DeviceId` and `FdmsDayId` on the fiscal day entity carry only a maximum length. So do `Description` on the service tax observation and `TaxResolutionSummary` on the history entity. `SignedReceiptJson` has no configuration at all. Nothing says these are optional, so EF Core infers whether they are required from the CLR type. If the entity properties are non-nullable strings under nullable reference types, which is probably the case, EF treats them as required. The AddFiscalReceiptLedger migration, however, creates `SignedReceiptJson`, `TaxResolutionSummary` and the observation's `Description` as `nullable: true`. The model and the migration therefore disagree, and a later snapshot diff would try to tighten those columns.

I could change the entity properties to `string?` instead. That ripples into every consumer and changes domain semantics. It is simpler and more local to keep the existing max lengths and state `IsRequired(false)` in the fluent configuration, next to where the column shape is already declared. `LastErrorMessage`, `LastResolvedTaxName` and similar properties keep their current configuration; I still need to check whether any of them have the same mismatch.

The model snapshot has to reflect the optional columns, so I will review it for all five properties. The `FdmsDayId` and `DeviceId` columns in earlier migrations still need a look to confirm they were already nullable. A test should insert a history row with no signed receipt or summary, and a service observation with no description, and succeed. The jobs tests already fiscalise a sale and read the history back before the outbox job runs, and that should keep passing.